The orbital camera test only covers a bare targeting pod high above the ground, where nothing of its own vessel is in view. It never checks that the pod still locks the ground when parts of its own craft hang in its line of sight, which is how it sits on real vessels. That case needs pinning down so a lock on our own hull cannot pass unnoticed. The same test file also repeats the BDArmory radar setup in three tests and has some awkward reflection, which makes these tests harder to read and extend.

Three tests need a BDArmory radar somewhere: the anti-radiation missile test on R, the scrambler test on D, and the lock-breaking test on B. Each one does the same two steps inline. It adds a BDArmory.Radar.ModuleRadar component to the root part's game object, then switches it on through the generic Set reflection helper on "radarEnabled". No radar part exists in the data, so the component has to be bolted on. That is worth one comment in one place rather than being repeated three times. I'll gather it into a small helper that takes the vessel name and returns the switched-on radar. Each of the three tests then shrinks to one line.

Once those three calls go, Set probably has no callers left, and I'll remove it rather than keep dead reflection around. I need to confirm with a search that nothing else in the file uses it. The helper looks the field up with plain GetField("radarEnabled"), which only finds public fields, while Set also searched non-public ones. So I need to check that radarEnabled is public on ModuleRadar. If it isn't, the lookup returns null and all three tests fail with a null reference instead of a clear message.

In the anti-radiation test, TargetingMode is fetched by reflection twice in one expression. I'll keep the PropertyInfo in a local so the enum parse and the set read plainly. I'll also add a comment there saying R's core gets a radar and the missile gets the anti-radiation seeker. In the hologram test, the two lambdas that only forward to Hologram can become method groups. That compiles only if Hologram has an overload taking a GameObject and returning bool, which I'll check. The ReduceArmor call also needs a comment. Calling it directly stands in for the armour wear a plain round would cause, since the mod's own rounds all explode and never wear armour that way.

The real gap is in the orbital camera test. Today P is just an OrbitalTargetingPod at 12000 m, turned 90° to look straight down. At that height no terrain collider exists, so the camera has to find the ground some other way. But nothing of P's own vessel lies along the view. I'll add three batteryPack parts parented to the pod so the third hangs below it, right in the camera's line of sight. If the camera's ray or ground search doesn't skip its own vessel, it locks onto a battery a metre away instead of the ground. The existing checks on the lock and the enlarged image should catch that. Whether the camera code already ignores its own parts still needs a look. If it doesn't, that is the fix the test will demand.

The test name should say what it now covers: the pod locks the ground past its own hull, where no collider stands, and enlarges its image. The Q vessel with the OpticalTrackingCamera 3000 m away stays as it is and remains the comparison.

The test should pin down two things. The locked point must lie on the ground far below the pod, not on the battery hanging under it. And the pod's image must still come out enlarged compared with Q's. The radar refactor itself must leave the three radar tests asserting exactly what they did before.